When saves are requested in quick succession, the game is supposed to fold them into one save that happens shortly after the last request. That delayed save never actually happens, so recent progress can be lost. Repeated requests should still produce exactly one save, at the intended time.

Today, a non-forced `Save` call while `saveTimer` is still above zero cancels any pending "Save" and schedules it again with `Invoke("Save", MIN_SAVE_INTERVAL)`. The trouble is that `Invoke` can only call a method that takes no parameters, and `Save` takes `forceSave`. So the deferred call never reaches `SaveMethod`, and the collapsed save is simply dropped. The comment assumes the deferred call arrives with `forceSave` false after the timer has run out, but that path is never reached.

I'll add a small parameterless `SaveSoon` that calls `Save(true)`, and point both `CancelInvoke` and `Invoke` at that name. The two must match, or earlier pending saves will pile up instead of being reset. Forcing the save means it runs even if `saveTimer` is still positive at that moment, so it cannot defer itself again.

I prefer a distinctly named method to a parameterless `Save` overload. With an overload, "Save" as a string becomes ambiguous against the existing `Save` for readers and possibly for callers.

A test should call `Save` several times within the interval. It should then check that nothing is written before `MIN_SAVE_INTERVAL` passes after the last call, and that exactly one save lands once it has.